The member consumption-list page in the member centre fails to build because it filters on charge business types that do not match the `ChargeBizType` enum. The page should list the member's own normal and simple consumption charges, and compile cleanly alongside the other member-info pages.

Today the page builds `SqlCondition` from the member ID (null becomes empty, quotes are doubled) and requires `Charge_Biz_Type` to be `ChargeBizType.ShopCharge` or `ChargeBizType.MeetingCharge`. Those names probably do not exist on the enum. Sibling pages are also being aligned to the real member names, for example `NormalPointConsumeCharge`. The records this list is meant to show are the consumption charges, so I'll use `NormalConsumeCharge` and `SimpleConsumeCharge`. I still need to confirm that their integer values match what the `Charge_Biz_Type` column stores.

A bare `Config` reference in this file is probably ambiguous or unresolved because several `Config` namespaces are in play. I'll add a `Config` alias pointing at `PRINENOR.FX.Core.Config`. That is one line, whereas fully qualifying every use would touch more code. It also matches the alias approach the other pages take for `DBConfig` and `Enums`.

The member-ID handling stays as it is. A test should check three things: the condition contains both enum integers joined with OR, an apostrophe in the member ID comes out doubled, and a null member ID produces `MemberID=''`.